The frame-analysis probe code that feeds the spreadsheet export needs to work against the ffmpeg wrapper API the project uses. Today several calls in it take shapes that API probably does not offer: receiving frames and packets, checking whether a stream has a codec, setting up output streams for hashing, and deciding when a packet counts for progress. The static class holding the probe helpers also has a meaningless name that reads badly wherever it is referenced. The frame report should build and run again, with the same rows, hashes and progress reporting as before.

The probe helpers live in a static class called `bol`, a name that says nothing, so I am giving it a descriptive one. `Probe` and its siblings are extension methods, so call sites like `context.Probe(...)` should not care. Anything that names the class directly, such as uses of `NoPtsValue`, still needs a look. The rest of the class is written against wrapper members in forms that probably do not fit the API. It reaches through `x.Codec.CodecId` and compares against `AVCodecID.AV_CODEC_ID_NONE`. It passes `ref error` to `ReceiveFrame` and `ReceivePacket`. It tests `packet.IsEmpty`. For video and audio it builds hash-output streams with `NewStream(parameters)`.

For each of these I am moving to the stream-level form. The stream's own `CodecId` is compared with `CodecId.None`. The receive calls take `error` as an out argument, which suits a value the call always writes. Progress now requires `packet.Size > 0`. That keeps the intent of the existing comment: empty flush packets and unknown file sizes report nothing. For the hash context, every stream is created with `NewStream(default(Codec))`. Only video and audio then get their parameters copied into `stream.CodecParameters`. Other stream types still end up with default parameters, as before. I prefer this to trying a parameters-taking overload, because the copy keeps the video/audio-only rule explicit. `ProbeDataRow` loses `readonly`, and `Stream`, `FrameNumber` and `Hash` get setters. Whatever code now assigns them still needs checking.

Edge cases: `resend` is still computed from `error` before the receive loop, so the out parameter must not change that order. Codec-less streams must stay discarded so they get no decoder and no flush packet. Tests should pin down four things. Codec-less streams produce no rows. Flush packets do not report progress. Progress stays a percentage of the byte position. Per-frame hashes for video and audio come out the same as before.